In the test class, two tests copy the generated garlarex.ndb signature into the data folder's database directory on their own, and each does it in a slightly different way. Any new test that scans has to remember to repeat the copy. Every test should start with the signature database already in place, so scanning tests behave the same way and the duplication goes away.

The constructor currently creates the test folder, writes garlarex.ndb with a single signature built from the hex of the Infection bytes, and sets TempFiles to 0 through regtools. It does not put that file where the scanner looks for it. ScanListsRemovesOrMovesAsTheSettingsSay creates data/database and copies the file in with two statements. StopEndsARunningScanAndIgnoresAnIdleOne does the same thing as a single nested expression. This is repeated setup, and a future scanning test that forgets the copy would probably fail in a confusing way instead of clearly.

I'll move the copy into the constructor, right after the signature file is written, and use the single-expression form: Directory.CreateDirectory returns a DirectoryInfo, so its FullName gives the target directory. I'll keep overwrite set to true, as the tests have it now, so an existing file is not an issue. Then I'll drop the two per-test copies. Tests that never scan just get an unused database file, which does no harm. The two scan tests must still pass unchanged: infected files are detected and removed or moved, clean.txt is left alone, and Stop still ends a running scan.